The stock count upload accepts only .xlsx and .xls files. Users who export their count sheets as CSV cannot upload them. A .csv count file should be read the same way as the Excel formats: rows are matched by barcode and added, and unmatched rows are reported.

The upload code opens the file and always hands the stream to ExcelReaderFactory.CreateReader. That reader detects binary and OpenXML workbooks, so it handles .xlsx and .xls. It probably does not sniff plain-text CSV, so a .csv upload fails before the mapping page ever sees a header row. Rather than attempt a fallback on failure, I'll branch on Path.GetExtension(fileLocation). It must compare against ".csv" with StringComparison.OrdinalIgnoreCase so that "COUNT.CSV" also works. When it matches, I'll use ExcelReaderFactory.CreateCsvReader, which returns the same reader interface. The UseHeaderRow mapping and everything downstream then stay unchanged.

The existing test loops over "count.xlsx" and "count.xls". I'll add "count.csv" to that list and rename the test so its name lists CSV too. The loop body itself stays the same. The CSV fixture probably still needs to be created so that it carries the same rows. The test should pin down that the tea product is matched by barcode, and that the unmatched rows are reported in the same way for all three formats.